The managed wrappers for authorizations, companies and queries cannot yet create or release the engine objects behind them. The shared helper layer that sets up and tears down these wrappers knows only about the interface object. It offers no way to allocate an authorization, company or query wrapper, attach its engine object, or free that object again. A query wrapper also cannot move to the next row, count its columns or close its current result set. Authorization and company records need to be loaded, added, updated and deleted, and queries need to run, with every engine object released cleanly when its wrapper is disposed.

Right now Converter has helpers for the interface object and for date conversion only, and CCommonNew allocates just the CW32_ACEInterface block. ACEQuery already calls Converter.queryDeleteCurRecSet, so the query wrapper probably relies on Converter hooks that are not there yet. ACEAuthorizations and ACECompanies will read their engine object from a fixed slot in the wrapper block: offset 72 for authorizations and offset 120 for companies. Those slots stay empty until something fills them.

So Converter needs a constructor and a destructor for each of the three types, plus allocators in CCommonNew. The block sizes have to agree with the slots. The authorization block is 76 bytes with the native pointer at 72. The company block is 124 bytes with the pointer at 120. The query block is 12 bytes with the pointer at 8. Each constructor zeroes the wrapper and takes a native block through Module1.NewNative. It builds the engine object there with the matching NativeXConstruct, passing the interface's base pointer, and stores the address in the slot. Each destructor goes through Module1.DeleteNative, which destroys and frees the object and clears the slot. I keep the native object behind a pointer in the last slot and do not embed it in the wrapper block. The wrappers already read fields at fixed offsets such as 32 and 104, and a pointer leaves that layout alone.

For queries, the destructor calls QueryClose before freeing, so an open result set is never left behind. Fetching the next row and counting columns simply forward to QueryFetchNext and QueryGetColumnCount. queryDeleteCurRecSet also closes, so a dispose after an explicit close closes twice. I still need to check that QueryClose accepts that. DeleteNative checks for null and zeroes the slot, so a second delete should do nothing.

Tests should check that a freshly built authorization or company has a non-null pointer at its slot and zeroed bytes elsewhere. A delete should clear the slot, and a second delete should not fail. Disposing a query with an open result should close it. A Get, Add, Update and Delete round trip through the wrappers should work once these hooks exist.